The sequencer crashes with a NullReferenceException when an "action" element in the configuration has no "activation" child. This happens both when picking actions to run on start and when picking actions that run regularly. An action without activation settings should just be skipped rather than stopping the whole sequencer from loading its actions.

Both LINQ queries iterate over content.Elements("action"). Each filters by calling n.Element("activation") and then .Attribute("active") on the result. It guards against a missing attribute but never against a missing element. When an action lacks an "activation" child, Element returns null, and dereferencing it throws while the query is enumerated. That aborts the onStart query and the "regularly" query alike. Neither clause can be relied on to filter such actions out first, because the crash happens in the first condition.

The least invasive fix is to put a null check on n.Element("activation") in front of each where clause. Because && short-circuits, the existing attribute checks never run on a null element, and the rest of the filtering stays exactly as it is. Introducing a let variable would be tidier, but it would touch more of each query. A test should feed a config that mixes an action with no activation element and a valid onStart or regularly action. It should confirm that no exception is thrown and that only the valid action is selected. Other places that read "activation" probably need a look too.